At the end of a MiniGame124 round, the unpicked items are revealed with the wrong dimmed state. Negative icons show as dimmed coins and non-negative ones as dimmed collect, which is the reverse of what they are. The end-of-round reveal should show each unpicked item's true type, so players see accurately what they missed.

When the round ends, the code walks `_notSelectedIndexes`, reads each entry of `response.icons`, and stores the absolute value in `restoreIndexes`. It also adds one state per item to `states`. The sign of the icon chooses the state: right now a negative icon maps to `DimCoins` and anything else to `DimCollect`. That is backwards, so every revealed item shows the opposite dimmed type. The comment above the loop states the same inverted rule, which probably explains how the mapping went unnoticed.

The fix is to swap the two branches of the conditional so negative gives `DimCollect` and non-negative gives `DimCoins`, and to correct the comment to match. Zero counts as non-negative and so becomes coins. I won't touch the ordering: `AllValues` and `States` still follow `_notSelectedIndexes` one-to-one. A test should feed a mix of negative, zero and positive icons and check each state in order against its absolute index.